The balloon-pop play test builds its tap command by calling `GameHost.ScreenRect` on the balloon's RectTransform twice, once for x and once for y. That is noisy and hard to read. Other changes tidy up how tests get a UI object's screen centre, and this test should be cleaned up the same way. The test should keep doing exactly what it does now.

Right now the test takes the balloon's position before a short wait and checks that the balloon has risen. Then it taps the centre of the balloon's screen rect. To build the tap string it calls `GameHost.ScreenRect((RectTransform)balloon.transform).center` twice in one long line. I am already changing `GameTest.Centre` to delegate to `GameHost.Centre`, which I am making public, and updating `GameHost.Shown` to use `canvas.IsShown`.

`GameHost.Centre` takes a path, but here I hold a `Balloon` instance that was found by scanning, not by path, so I can't route it through that helper. The simplest fix is to compute the centre once into a local `Vector2` and read x and y from it. The values stay the same, since the balloon's rect is read at the same moment. The cast to RectTransform remains as it is. The assertions around the tap stay unchanged: the popped balloon is found by its `raycastTarget` being off, and its particle system must be playing. Those assertions still pin down the behaviour.